The IR image view control leaks GDI+ resources. Bitmaps, fonts, paths, matrices, brushes and string formats are created over and over while the user zooms, changes transparency, changes font size or draws markers and temperature labels, and they are never released. Over a long session, memory and GDI handle use keeps growing. These objects should be freed once they are no longer needed.

In this file, the zoom path sets Image to CutImage() and simply drops whatever Image held before. The transparency setter replaces IRtransparencyImage with the result of SetBitmapAlpha and never disposes the old bitmap. The font-size setter creates a new Arial font without disposing drawFont. When IRtransparencyImage is disposed, the field still points at the dead bitmap. For the first two of these I keep a reference to the old object, assign the replacement, then dispose the old one.

The tricky case is the cut image. Image can be the same object as visibleImage or iRImage, and those are still in use. So I dispose the previous Image only when it is non-null and is neither of them. After disposing IRtransparencyImage I set the field to null, so later null checks don't touch a disposed bitmap. In the helper files I dispose the temporary GraphicsPath, Matrix and StringFormat objects, and in DrawFinish I create the font, brush and format once and free them in finally. A test should zoom repeatedly and change transparency and font size, then check that GDI handle counts stay flat and that nothing throws ObjectDisposedException during painting.